Many forms carry their own private copy of the routine that escapes text for single-quoted MySQL literals, and the copies disagree on backslashes and on Nothing. Report filters and lookups should quote user-typed values the same way in every form.

This form, like the others, has a private SqlText that doubles backslashes and single quotes and turns Nothing into "". Across the project the copies drift apart. Some call MySqlHelper.EscapeString, one in frmTukarTambah only doubles quotes and leaves backslashes alone, and some return Nothing unchanged instead of "". So the same typed value, such as a name with a trailing backslash, can build different SQL depending on which form runs it. Fixing each copy by hand would keep the duplication, so I am dropping the per-form versions in favour of one shared routine.

Callers here, such as the txtPN handlers and the lookups, should keep calling SqlText unchanged. I still need to confirm that every form resolves that name to the shared definition and compiles, including the Shared copy in frmLapPiutangDagangDetil. A test should pin down that quotes, backslashes and Nothing all come out identically from every form.